The scroll tests cover the ordinary scroll but not the looping one. In loop mode the list should scroll freely and keep wrapping. Items that leave one end should reappear at the other without refreshing their content again. Nothing checks this today, so a regression would go unnoticed.

The existing tests build a non-loop controller, move the content, and check that newly exposed indices are updated. The previous test checks that entries 6 and 7 show up in RecordingItem.updated after a frame. The loop controller, ItemControllerLoop, behaves differently. Presumably it has no ends to clamp against, so Set should leave the ScrollRect's movementType at Unrestricted. When content moves, it should relocate existing items instead of calling their update again. I want a test that states this directly rather than inferring it from the non-loop cases.

The test builds the loop controller, calls Set, and checks two things up front: movementType is Unrestricted, and items 0 through 5 were each updated once. Then it shifts content.localPosition up by 120 and runs one 0.02 frame. The updated count must stay at 6, which rules out re-updating. Counting alone does not prove items moved, so I also check anchoredPosition through RtfmCached. Items 0 and 1 should end up at -300 and -350, wrapped below the others. Item 2 should stay at -100, which shows that only items pushed past the edge are relocated.